Readability cleanup in the canvas and its view model. In the mouse-up handler of the canvas control, the drag start point is bound to a local named `start2`. The name says nothing about what the value holds, and the "2" suggests there is a first one somewhere. Separately, the view model repeats the literal zoom bounds 0.0001 and 1e6 wherever it clamps zoom. The goal is clearer names and a single source of truth for those limits. Behavior must not change.

In the canvas mouse-up path, past the earlier branch that returns, the handler matches `selectionStart` against a pattern and binds the result to `start2`. It then uses that value in three places: it computes `delta` against `end` to tell a click from a drag, it converts the value to world coordinates as the first corner of the rectangle, and it compares `end.X` with it to pass the right-to-left flag into `CanvasRectangleSelectionRequest`. I don't know why the name ended up as `start2`. It is unclear next to `selectionStart`, and readers of the crossing-versus-window logic have to work out what it refers to. I'll rename it to `selectionStartPoint` so it reads as the point form of the nullable field. I'm renaming rather than reading `selectionStart.Value` everywhere because the pattern already gives a non-null local for free.

The zoom clamps in `CadCanvasViewModel`, in `ZoomCentered` and in the fit-to-extent code, each hardcode 0.0001 and 1e6. Those limits belong with the viewport type, so the clamps should refer to `DrawingViewport.MinimumZoom` and `DrawingViewport.MaximumZoom`. Those constants have to exist on `DrawingViewport` and hold the same values. Any other clamp sites, such as wheel zoom, probably need a check so they use the same pair.

This is purely a rename plus constant extraction, and all three uses of the start point must move together, or the build breaks. No new tests should be needed. The existing selection tests should still pass: click versus drag, the right-to-left crossing flag, and sorted bounds. A simple assertion that the viewport constants equal 0.0001 and 1e6 would guard against the values drifting.